Several source files in the ClockTelegraph module, and in related modules, carry using directives for namespaces the code no longer needs. Some of these point at assemblies or namespaces that have been renamed, such as the Tzx-prefixed service proxy namespace. The import lists should be cut back to what each file really uses and point at the current namespace names. That way the files build cleanly and show their true dependencies.

This ClockTelegraph file imports a long tail of namespaces: SuningFinance BLL and model, Adjunct, ApiInterface, DBHelper, WechatPlatform, OperatingMode, RoomManagement, TemporaryObject, TradeManagement, the video flap and clock-telegraph-setting config namespaces, BribeRo.ThreadMode, the serial-port comm data, and QuaviNex.TzxCommonModel and QuaviNex.TzxMemLocalServiceProxy. Most of these probably aren't referenced in the body at all. They hide the real dependencies and tie the file to assemblies it doesn't need. The proxy namespace now appears to live under QuaviNex.ZenrarenMemLocalServiceProxy, so that import should switch to the new name rather than simply go away.

I'm trimming rather than suppressing warnings, because the goal is honest dependency lists. The same sweep runs across the sibling partials of ClockTelegraphOperation and the HandManagers, SchedulingManager, RulesManager and CheckoutManager files. Where a file's logging now goes through QuaviNex.Log, that import replaces the older logging ones. The risk is dropping a namespace that an extension method or a static import quietly relies on. Before removing each one I still need to check for uses. The real test is a full solution build with no new errors and unchanged runtime behaviour.